When a time's leading field reaches ten or more while the trailing field is a single digit, the timers and best-time displays show three digits up front, like "012:05". The leading field should be padded to exactly two digits, giving "12:05", consistently across all time displays.

The formatting branch that fires when the trailing field is nine or less pads both fields by prepending a literal "0". In bestTime that branch is guarded by `min <= 9`, but the text starts with `sec`. The naming is unclear: `min` is printed as "SecFromPref" and sits after the colon. The guard only bounds the trailing field, so nothing stops the leading field from being two digits already. It then gains a third. The same pattern appears in inGameTime, Win, levelPageTimeDisplay, ThemePageTimeDisplay and display_Score_TimeOnLevelClear, and each needs the same fix.

I am replacing the hard-coded prefix on the leading field with `ToString("00")`. That pads single digits and leaves two-digit values alone. I keep the ":0" before the trailing field, because that field's guard ensures it is a single digit there. I could collapse the branches into one format call, but I prefer a minimal, uniform edit. Values of 100 or more still print three digits. A test should pin leading 12 with trailing 5 to "12:05", and leading 3 with trailing 7 to "03:07".